The destination edit screen shows wrong information. Every destination's postcode count comes out the same, whatever postcodes it has. A destination with no alias of its own never shows the aliases from its alias table. Pasting postcode data into the grid also goes wrong: a rejected cell is dropped without any message, and the values after it shift one column left. The counts and aliases should be correct, and a bad cell should be reported while the later values stay in their own columns.

In the destination query, the postcode_count subquery filters on `t3.des_id = 0` rather than on the outer row's `t.id`, so it never counts that destination's postcodes. The alias subquery keeps alias rows only where `upper(t1.alias) != upper(t2.alias)`. When `t2.alias` is null, that comparison is never true, so every alias of that destination is dropped. I correlate the count on `t.id` and add an explicit `t2.alias is null` branch. I keep the filter rather than remove it, because it still keeps a duplicate of the destination's own alias out of the list. The test should pin down that a destination with a null alias, id 2, gets "UK" back in ALIAS.

In the paste handler, `c++` runs only after a successful write, and the catch is empty. A value the column rejects therefore disappears silently, and the next value lands in the wrong column. Since each pasted value belongs to a fixed column, the better behaviour is to show the exception message and still advance `c`. The only side effect is that several bad cells in one paste produce several message boxes.